The upload-test analytics handlers take a parameter named `obj`, whether it carries the failure message string or the JSON result. The name hides what the value is and makes the attribute-building code harder to read. Give each parameter a name that says what it holds. Behaviour and the emitted event keys and attributes must stay exactly as they are.

Both handlers are registered with MessageKit, and each takes a parameter called `obj`. In onUploadFailed it is the failure message that goes into the "message" attribute. In onUploadSuccess it is the JSONResult, read three times over in the null-guarded expressions that fill resultDownload, resultUpload and resultPing. The generic name makes those conditional lines read poorly. I'll rename the parameters to `message` and `result`. That is a pure rename: the null checks, the empty-string fallback the comment describes, the event keys "failUploadTest" and "uploadTest", and the attribute keys all stay the same.

The observers are added as method groups, so the registration call sites don't refer to the parameter name and should not need touching. Callers that use named arguments would break, but these methods are private, so a quick search inside the class is enough. Existing tests that check the emitted attributes, including the empty-string case for a null result or missing values, should pass unchanged. No new test is needed for a rename.